The btp_IsAssignable entry point for OlmFolder lets any exception from unwrapping the handle escape to the native host unhandled. It should report the failure through the host's usual exception channel and return an error code, as other wrapper entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is an OlmFolder. There is no guard around this. If the marshaler throws, for example on a null or stale handle, the managed exception propagates across the native boundary and the host never hears about it through ExchangeHost. The fix is to wrap the existing expression in try. A PyInterruptContextException returns -1 without being reported, because that exception probably means the host already knows about the interrupt. Any other exception is passed to ExchangeHost.ReportException and also returns -1.

I use -1 and not 0, because 0 would mean "not assignable" and would hide the failure. The same pattern goes into the other btp_IsAssignable wrappers, both the per-type ones and the List generics, so callers can rely on a single contract for every type. Tests should check three things. A valid OlmFolder returns 1. An unrelated object returns 0. A bad handle returns -1 with the error reported.